The bounded wait for the camera to connect during a firmware upgrade is written out three times: once in the upgrade executor and twice in the other file-transfer command, including its re-wait after a rejected connection. Each copy polls the listening socket for the timeout, throws a TimedOut socket error if nothing arrives, and otherwise accepts. Keeping the copies in step is error-prone. One shared behaviour is wanted, and the timeout semantics must stay exactly as they are.

Today `UpgradeExecuter` calls `UpgradeStarter.Exec` and then waits on `listenSocket`. It does this with `Poll(timeOutMillisec * 1000, SelectMode.SelectRead)`, throws `SocketException` with `SocketError.TimedOut` when the poll returns false, and calls `Accept` otherwise. The other command repeats the same block twice: for the first connection and again after it disposes `sender` and waits a second time. The block exists because the receive timeout does not bound `Accept`. That reason is easy to lose if one copy gets edited and the others don't.

I'll pull the block into an internal static helper on `UpgradeExecuter` that takes the listening socket and the timeout in milliseconds and returns the accepted socket. The other command can then call it through the class name. A shared static is simpler than a base class or an extension, and internal visibility keeps it inside the assembly. The microsecond conversion and the exception type must stay identical, because callers' catch blocks probably rely on `SocketException`. This still needs a look. A test should pin down two cases. With no client connecting, a short timeout throws `SocketException` with `SocketErrorCode` `TimedOut`. With a client connecting, a connected socket comes back.